The trend graph drawing routine creates an offscreen bitmap and graphics object on every paint and never releases them, even when it exits early because axes are missing or data is invalid. Repeated redraws leak GDI resources and can exhaust them. Drawing should release what it allocates.

The routine currently allocates a Bitmap the size of graphArea and a Graphics from it as its very first step. It then returns early if xax or yax is null or if valid is false. Those early exits abandon both objects. On the normal path it copies the bitmap onto gr1 at graphArea.Location and also leaves both objects alive. Each paint therefore holds GDI handles until the finalizer happens to run. With frequent redraws that can exhaust handles or memory.

I'll move the allocation below the guard checks, so nothing is created when drawing is skipped. After the final DrawImage I'll dispose gr and then bitmap. A using block or try/finally would also cover exceptions thrown mid-drawing, and it is probably worth doing. The smaller fix handles the leak that happens on every call. I still need to check that no other return sits between the allocation and the end of the method. A test should repaint many times, including with the axes unset, and confirm the GDI handle count stays flat.